Several test classes each carry a private copy of the same "is this popup open, and if so give me its component" helper. The shop tests call it `Open<T>`. The lobby tests call it `Popup<T>`. The stage tests have a boolean version. The copies are identical in logic but differ in name. Any change to what counts as an open popup would need to be made in every copy, and new test classes would likely copy it again. The tests should use one shared definition so popup lookups mean the same thing everywhere. Test behaviour must not change.

In the shop tests, `Open<T>(PrefabName)` asks `UIController.GetUIObject` for the popup. It returns `GetComponent<T>()` only when the object exists and is `activeInHierarchy`, and null otherwise. `Alert()` is built on it to read the one-button popup's description. The lobby tests have the same body under the name `Popup<T>`. The stage tests have `Open(PrefabName)`, which returns a bool using the same two conditions. Three copies of one rule is the problem. Each copy is small, but they are the definition of "open" that every assertion about a popup depends on.

The active check matters. The shop tests assert that `Assert.Same(shop, ...)` holds after `OnClickButton_Close` and reopening the shop. That suggests popups are probably kept around and hidden rather than destroyed. So `GetUIObject` alone cannot tell open from closed, and `Assert.Null` after a close only works because of the `activeInHierarchy` check. The lobby tests assert null on the rewarded-ad popup and the welcome popup after they close, and the shop tests do the same on `Popup_AD`. A drifted copy that dropped or changed this check would make those assertions pass or fail for the wrong reason. That is why the rule should live in one place.

The natural home is the static `Sandbox` class, which every test already uses for `Sandbox.Run`. I'll add `Sandbox.Popup<T>(PrefabName) where T : UnityEngine.Component` with the same body, plus a short doc comment saying it returns null while the popup is closed. I considered making the lobby or shop class's helper internal and having the others reach into it. That ties unrelated test classes together, so a neutral shared helper is cleaner. I'll keep the name `Popup` because it reads well at call sites like `Sandbox.Popup<Lobby_Popup_Shop>(...)`.

In the shop tests, the private `Open<T>` goes away and every call moves to `Sandbox.Popup<T>`. That covers the option popup, the shop, `Popup_AD`, and the `Alert()` helper, which stays but delegates. The lobby tests lose their private `Popup<T>` and call the shared one. The stage tests' boolean `Open` can keep its signature, since callers only need yes or no. It becomes `Sandbox.Popup<Transform>(p) != null`, because every game object has a `Transform`. That component is found whenever the object is active, so the result is the same as before. The few places that use `UIController.GetUIObject` directly, such as the `InGame_Result` checks, are testing existence rather than openness. I'll leave them as they are.

While in this area, I'll also tidy the round tests. They repeat the same four-step setup of going to the lobby, setting `testGauge`, setting `testGaugeType` and starting a round. A small `GaugeRound(Player.TYPE)` helper removes that repetition without changing what the tests do.

The shared helper is a direct copy of the logic, so no test expectation should move. The existing assertions are what pin it down: `Assert.Null` after closes, and `Assert.Same` for the reused shop instance. The lobby popup checks and the stage tests' open checks should all still pass with no edits to their expected values. If any of them changes outcome, that means the copies were not truly identical, and I'll need to look at that before going further.